Once the SignalR bridge's cancellation source has been cancelled, for example on stop or dispose, it stays cancelled for good. Any later call to StartAsync or StartWithRetryAsync then fails or stops at once. Restarting the bridge after a stop should work again with a fresh, uncancelled token.

Right now `_cts` is a readonly field, created once with the object. Something elsewhere probably cancels it when the bridge stops. After that, every wait or retry that uses its token is already cancelled. So the backoff loop in `StartWithRetryAsync`, which steps through its wait table, probably quits on its first delay, and a restart goes nowhere. I could recreate the source inside the stop path, but then a token handed out before the stop would no longer match the current one. Replacing it at the start of each start call is simpler. It only swaps when `IsCancellationRequested` is true, so a token that is still live is never thrown away.

The field has to lose `readonly`. I do the check-and-swap under `_subsLock` so two concurrent starts can't each build a source. Code that reads `_cts` should grab its token once rather than read the field repeatedly, which still needs a look. In `StartWithRetryAsync` the renewal happens after the `_retryLoopActivo` guard, so a second caller that is turned away doesn't touch the source. The old source isn't disposed, which I should check for leaks. A test should stop the bridge, then call `StartWithRetryAsync`, and check that the retry loop really waits and retries instead of bailing out at once.